Every fiscal-printer operation in the Drukarki code checks the outcome of a Posnet request by comparing the request status against a bare 0. The number says nothing about what it means. A reader has to know the Posnet API to see that 0 means "request succeeded". The same magic value is repeated across receipts, tickets, reports and form printing. I want these checks to state plainly that they test for a successful request, written the same way everywhere. Printer behaviour must not change at all: the same requests must count as success or failure as before.

Right now, after each POS_PostRequest and POS_WaitForRequestCompleted, the code calls POS_GetRequestStatus(hRequest) and compares the result with the literal 0. Any non-zero value is taken as failure. The failure branches fill a Status field from PobierzStatus() and then call PosnetStop, PosnetStopBilet, PosnetStopParagon or PosnetStopFormatka, or destroy the request and return. In one place the test runs the other way: the fmrecrd read after the daily report goes ahead only when the status equals 0. In the width query a failure just sets Wydruk80mm to false. None of this is wrong, but the 0 hides its meaning and is repeated in every file that talks to the printer.

I will compare against a named status constant, POSNET_STATUS_OK, next to the other Posnet names such as POSNET_REQMODE_SPOOL. That way the check reads in the API's own words. A helper like IsOk(hRequest) is another option. But the checks are already one-line conditions right beside the other raw POS_ calls, and the one-liners in the daily report code pack several statements after the condition. A named constant keeps each condition the same shape and is the smaller, more uniform edit. The constant has to equal 0, or every branch flips. I still need to check where it is declared and what its value and type are, so that the comparison with the return type of POS_GetRequestStatus stays a plain integer comparison.

The change has to reach every such check, not only the ones in this file. That covers receipts and tickets here, the 80 mm and form 200/201 printing, the periodic and daily reports, and the fmrecrd case that uses ==. Missing one would leave the style mixed. I should search the whole project for comparisons of POS_GetRequestStatus against 0 so that none are left.

Since behaviour must be identical, a test should pin both outcomes. With a success status the normal path runs: the ticket completes, fmrecrd values are copied and the 80 mm width is detected. With a non-zero status the Status field is filled from PobierzStatus and the matching stop routine runs.